The player's printout shows the screen and the prefs, but not the game's static state. Missions, lent weapons and counters live in public statics, so a script run cannot show what a step changed. The printout should list the public statics that now differ from a fresh start, with their current values.

Scenes already keeps initialStatics, the field and value pairs captured at a fresh start, and uses them to restore each field through Copy. I can reuse that list. For each pair I compare the stored value with the field's current value and report the ones that differ as Type.Field = value. The player's printout then writes them after the prefs under a "state:" heading. I keep only public fields of visible types so private bookkeeping stays out. I also skip ZHunterEditorURL, which is probably noise rather than game state.

Arrays and lists need care. The stored value is a copy, so plain Equals would compare references and flag every array as changed. I compare IList values element by element instead. Display joins list elements with commas, recursing into nested lists, and formats with the invariant culture so floats print the same everywhere. A null value goes through Convert.ToString, which probably gives an empty string, and two nulls count as equal. A test should check that a step which changes a LoadMission array or counter appears under the heading, and that untouched statics do not.